When a command-line packaging section fails (a damaged TEZ to merge, a missing data library, licence or fly file), TEZCreator still writes a partial TEZ that quietly lacks that content. Instead, a failing section should produce no package at all, the same as when the signing certificate fails to load.

Right now each Add* section in the command-line path (fly data, tools, data libraries, TE options, merged TEZs, licences) is wrapped in a try whose catch is empty. Several sections throw their own "Error packaging …" exception when a result comes back empty, but the empty catch swallows it. Packaging then goes on and saves whatever reached the temp folder. The fix is to rethrow from each of those catches so the error reaches the caller before the final package/save step. Removing the try blocks would also work, but rethrowing keeps the structure the same and makes the intent plain. I also need to update the comments that describe the swallowing behaviour.

For the test, I delete the earlier output first. Then I run each failing case against the same output path and assert that no file exists afterwards. The cases are a non-zip TEZ, a second unresolvable data library, a second licence with the same file name, and fly JSON pointing at a missing .fly. The damaged input should also stay unchanged.